Profile photos on the customer form, and the placeholder "noPhoto.png" images on other screens, are loaded from a file stream that is closed right after loading. The image on screen still depends on that closed stream. Later redraws, saves or other use of the image can then fail with GDI+ errors. Photos should show and keep working after the file is closed. The photo files must also not stay locked, so a customer's photo can be replaced while the form is open.

At present each load opens a FileStream on the photo path, either "Photos\" plus the customer code plus ".png" or the "noPhoto.png" fallback. It passes the stream to Image.FromStream and assigns the result straight to picProfilePhoto.Image, or pictureBox2.Image on the other screens. The using block then disposes the stream. GDI+ needs the source stream to stay open for the whole life of an Image made with FromStream, so these images point at a closed stream. Repainting, saving or cloning them can then fail with a "generic error", or only some of the time, depending on what has been decoded already.

Keeping the stream open would fix that, but it would hold a file handle for as long as the form lives and lock the photo file. Image.FromFile has the same locking problem. So inside the stream's using I decode into a temporary Image. I copy it into a new Bitmap, which owns its pixels and does not depend on the stream, and assign that copy to the PictureBox. Then I dispose the temporary image and the stream. The copy may not keep the original pixel format or metadata, but for showing a photo that does not matter. The extra fileStream.Dispose() calls inside the using blocks are redundant but harmless, and I leave them.

The same pattern is in four places in this form, both the customer photo and the fallback, in two methods. The two other screens that load noPhoto.png into pictureBox2 need the same fix. A test should load a photo, close the stream and then save or redraw the PictureBox image without an exception. It should also check that the photo file can be overwritten or deleted while the form still shows it.